When an update call (AS_ApplyUpdates) or a statement sent through EjecutarSQL times out, the client logs in again and sends the same request a second time. The server may already have applied the first one before the reply was lost, so the update or statement can run twice and duplicate or corrupt data. A timeout on these two calls should still renew the session, but the request must not be resent. The caller should get an error telling the user to try again, so they can check the outcome first. A communication error should still be retried once.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer to log in again, and then send the identical request through com a second time. For AS_ApplyUpdates the retry's result is returned, with null mapped to DBNull. For EjecutarSQL the retry's output array and return code go back to the caller. A timeout only means the client stopped waiting. The server may have finished the work, so the retry can apply a delta twice or run an UPDATE twice. A communication error is a different case, because the request most likely never got through, so I am leaving that retry path alone.

In the timeout catch I will keep InicializaServer, so the next call has a fresh session, and then throw a COMException built from tex.GetType().FullName and this.Message. In the existing tests that message contains "ingrese nuevamente". COM callers already get COMException from these methods, so this fits what they handle. I considered retrying only when EjecutarSQL looks like a read, or sending some idempotency token. Both mean guessing at SQL or changing the server contract. Not resending on timeout is the only choice I can make on the client alone. The cost is that a plain "select 1" that times out also fails once now, and the caller has to call again. The idle-out test has to change to match: the first EjecutarSQL after the idle period throws with "ingrese nuevamente", and a second call succeeds and returns { "demo", "select 1" }. The doc comments on both methods need rewording. Progreso's comment says "like EjecutarSQL", which will no longer be true because Progreso still retries on timeout, so it should point at AS_GetRecords. I should still check that AS_GetRecords really does retry on timeout.

For a test I want a server that does the work and then never replies. I will host a LostReplyService subclass of KBpGapReService on NetTcpBinding at a port of its own. It explicitly implements IKBpGapReWCF's AS_ApplyUpdates and EjecutarSQL, calls the real method, bumps a static Done counter, and aborts the channel. The test logs in, then expects a COMException containing "ingrese nuevamente" from AS_ApplyUpdates with Done at exactly 1, then the same from EjecutarSQL with Done at exactly 2. A resend would push the count past those values.

This probably depends on the client seeing the aborted channel as a TimeoutException and not as a communication error. If it came through as a communication error, the retry path would run and Done would go up twice. I should confirm which exception WCF raises here. Done is static, so it stays reliable only as long as this test is the one using LostReplyService.